In the HelicopterArrival coroutine, both the descent loop and the departure loop use a local named `time` for the normalised 0..1 progress value. The name reads like a count of seconds. It also sits right next to `Time.deltaTime` and `elapsed`, which makes the easing, hover, tilt, shake and rotor lines harder to follow. The comments repeat the same word. I want the local and the comments to clearly say "fraction of the animation completed", with no change to how the helicopter moves, so the next person tuning these curves isn't misled.

In each loop, the coroutine works out `Mathf.Clamp01(elapsed / duration)`, or the same against `departureDuration`, and stores it in a float called `time`. That value drives everything in the loop except the departure rotor spin, which uses a constant 1350. On the descent it feeds SmoothStep for the lerp from `start` to `end`, a `Sin(time·π)` hover bump of 0.6, a scale lerp from 1.65 down to 1, a tilt of -10°, the shake amplitude and the rotor speed lerp from 1350 to 480. On the departure it feeds a squared lerp back from `end` to `start`, a 1.2 arc, a 15° tilt, a shake that fades as `1 - time`, and a scale lerp back up to 1.65. Real seconds live in `elapsed`, and the frame step comes from `Time.deltaTime`.

The trouble is only the name. A float called `time` next to `Unity`'s `Time` class and a separate seconds counter invites mistakes. Someone might pass `time` where seconds are meant, for instance into `Shake`, which already takes `elapsed`. Or they might assume `time` can go past 1. The comments repeat the word too. "sin(time·π)", "time²" and "before time reaches 1" all describe the normalised value, so they need the same rename to stay consistent.

I'm choosing `progress` over `t`. The code already uses short names like `t` elsewhere, and the comments put the variable's name into formulas, where a full word reads better. `normalizedTime` would keep the word I'm trying to get rid of. I'm keeping the rename local to each loop, since both loops declare their own variable. I'm not pulling the progress calculation into a helper, because that would go beyond a naming fix.

There is no behaviour change to reason about. The expressions stay identical apart from the identifier, and so do the clamp, the loop conditions, the snap to `end`, `size` and `heading` afterwards, and the yield-before-increment ordering. The "first frame use time 0" comment about yielding should probably be looked at as well. There the word can reasonably mean "elapsed time", so I can leave it alone. I'll rewrap the first descent comment so the line stays within width after the longer name.

This matches a wider naming sweep across other scripts: beam, rotor and easing locals are being renamed to say what they hold. So I'm not touching anything else in this file. A test, if there is one, should pin down the helicopter's position, scale and rotation at a few sampled elapsed values in both phases, plus the exact landed pose. All of these must be unchanged after the rename. A compile check confirms no stray reference to the old name is left.